Several record controllers offer one-letter aliases such as `a`, `A`, `B` and `b`. These sit next to descriptive names for the same methods. In the checklist dialog code, `ChecklistPupilController.a(...)` means "find rows by checklist" when passed an int and "save a row" when passed an entity. `ChecklistController.a(...)` stores a checklist. Readers cannot tell from a call site what it does, and the overloads are easy to confuse. Callers should use the meaningful method names instead, and the cryptic aliases should stop being offered.

In the checklist editing path, the code loads the existing rows with `ChecklistPupilController.a(checklist.Id)`. For each row whose assigned state changed, it stamps `Chkl_pup_lc` and `Chkl_pup_as` and writes the row back with `ChecklistPupilController.a(ChecklistPupil)`. If anything changed, it saves the checklist with `ChecklistController.a(checklist)`. The create path saves the new checklist through `a` and keeps the returned int as `intChecklistID`. It then writes one row per pupil through `a`, not only for selected pupils. The `a`/`A` forms are only thin aliases. On the pupil controller, `a(int)` forwards to `FindByChecklist`, `a(ChecklistPupil)` forwards to `Save` and `A(int, int)` forwards to `FindPupilEntry`. The reminder, entry and attachment controllers carry similar letter aliases.

I call the underlying methods directly: `FindByChecklist` for the lookup, and `Save` on both controllers. Then I delete the letter aliases from the controllers. The descriptive aliases like `GetItems`, `Insert` and `Update` could also be used. But the targets of the letter aliases already exist, and calling them directly means nothing new has to be learned. Removing the letter aliases means the compiler flags every remaining caller. That includes the checklist view model, which uses `A(...)`, `a(...)` and `PupilController.B`, and the tests, which use `ReminderController.A` and `UserAttachmentController.b`. I probably also need to look through the files I haven't opened for other uses.

Behaviour must not move. In particular, the int returned by `ChecklistController.Save` must still be the id used as every row's `Chkl_pup_chkl`, and the row-per-pupil creation must stay as it is. The existing test that saves a checklist with two pupil rows and checks the counts should pass unchanged once it calls `Save`.